Scalar count queries through DataManager.GetValue do not come back as a consistent type, and on some backends they arrive as 64-bit values. Every caller and test has to convert them or compare against long literals such as 0L. We want a COUNT result from GetValue to be a plain Int32 on every backend. Callers and tests could then use it directly and get the same behaviour whichever database is behind it.

Today the image-cleanup paths check whether a file is still referenced. They run "SELECT COUNT(1) FROM GENImageFLX WHERE imagePath = ..." through GetValue and wrap the result in Convert.ToInt32 before comparing to zero and deleting the file from disk. Several tests compare the same kind of count against 0L or 1L, which means the boxed value is currently a long. With the count normalised to Int32, those Convert calls only hide the return type. I want the callers to rely on the contract directly, so I cast with (Int32) in both the GENImage and the value.DataManager call sites.

The trade-off is deliberate. An unbox cast throws InvalidCastException if a long or decimal ever slips through, where Convert would quietly accept it. A loud failure beats a delete decision built on a mistyped value. COUNT always returns a row, so null or DBNull should not reach these casts. Other callers that compare GetValue counts to long literals still need a look, and the tests expecting 0L and 1L move to int. A test should pin that count(*) through GetValue yields an Int32. It should also check that an unreferenced image file is still deleted while a referenced one is kept.